When a new dialog is requested while another is fading out, or right after a fade-out was requested with no dialog on screen, the new dialog fades out or stays hidden instead of appearing. A requested dialog should always fade in, e.g. the timed-door message during another dialog's fade-out.

Today `setDialogGreen` swaps `currentDialog`. If a different dialog was showing, it first hides the old one by setting its alpha to 0. If none was showing, it simply picks up the one from `getDialog`. Neither path touches `isDelete`, the flag that marks a fade-out request. So a fade-out that is still pending, or one requested when there was no dialog, carries over to the next dialog, and that dialog fades out instead of in.

The fix is to clear `isDelete` wherever a new dialog becomes current, in both branches. I would not clear it at the top of the method. Asking for the dialog already shown is documented to do nothing, so it should not cancel that dialog's own fade-out. I'll update the doc comment to match.

Tests should cover two cases. First, a fade-out requested with no dialog must not stop the next dialog from fading in. Second, the door's dialog must reach full alpha when it is requested while another dialog is fading.